Desktop browser logins, including the ordinary account login paths and the WeChat enterprise login, are still recorded under the generic `LoginStyle.System` value, and mobile ones under `LoginStyle.Mobile`. Logins should carry the PC-web or mobile-web style that actually matches the client, so sessions and logs say where the user came from.

Both login actions in this controller decode the account name and password, then call `UserLoginProcess.UserLogin` with `LoginStyle.System` and the client IP. They store the returned `CacheKey` in `Session["CRM_USERINFO"]` and redirect to `~/CrmMainFrame/Home`. The style passed in is the loose `System` value, not one that says it is a PC browser. With the `LoginStyle` values now being PC web and mobile web, these PC paths should pass `LoginStyle.PCWeb`. The session key and redirect stay as they are.

The same replacement is needed in the WeChat enterprise login, which passes `System` to `WeiXinUserLogin`. `UserLoginValidate` picks `MobileWeb` or `PCWeb` from `isMobile`. The mobile sign-in code does a bitwise check on `CurrentUser.LoginStyle`, so any `Mobile` reference there becomes `MobileWeb`. Other leftover uses of `System` or `Mobile` need a look. A test should show a login from these actions ends up with a PCWeb style.